EquipEnchantingData still refers to PropertyType at the config root. Game config enums and beans such as PropertyType and atn now belong in the Game namespace. Its Attrkey field should use the Game-namespaced PropertyType, so the generated config compiles and matches the other game beans.

The constructor reads Attrkey as an int and casts it straight to cfg.PropertyType without a range check. The property is also declared as cfg.PropertyType. Its Need list already uses cfg.Game.atn, so this class currently mixes the two namespaces. Game config types are moving under cfg.Game, and that includes the new BattlePlayType, BattleScoreType, BattleExecutionType and BuffEffectType enums. Once PropertyType moves there as well, the root-level reference probably no longer resolves.

The fix is to make both the cast and the property type cfg.Game.PropertyType. I won't add a using cfg.Game alias. Explicit qualification matches how Need is already written and avoids ambiguity with any root-level type of the same name.

The read order and the unchecked cast stay as they are, so the wire format is unchanged. EquipPosData's two libraries, and the atn uses in PuggsyStarData, PushGiftData and VenturegiftsLvawardData, get the same qualification. Any callers comparing Attrkey against PropertyType values still need a look. A test should deserialize a known buffer and check that Attrkey comes back as the expected cfg.Game.PropertyType value.